When a brand-new account (one with no nickname yet) first enters the lobby, the nickname input popup does not come up reliably, probably because the lobby menu setup that runs around it gets in its way. A new player must always be asked for a nickname on arrival. The lobby menu should still open with the same selection, state mode and tween as before. Players who already have a nickname should see no difference.

On lobby entry, the code shows SAUILobbyState in Info mode, then picks the menu (the reserved one or Lobby) and calls _SetMenu. Only after that does it check SAUserManager.nickName and show SAUIInputNickname as a Popup. Inside _SetMenu, _ShowMenu(eMenu, true) runs before the uiState mode is set, before the SubMenu handling, and before m_eState becomes Tween and m_fTweenTime is set. So the menu is shown while the lobby still holds the previous state. My guess is that this showing, together with the popup opening afterwards with E_SHOW_TYPE.Hide, leaves the nickname popup hidden or buried. I still need to confirm exactly how _ShowMenu and the GUI manager interact.

I'll make two ordering fixes and leave the logic alone. The nickname check moves ahead of the menu selection, so the popup is up before any menu is shown. The _ShowMenu call moves to the very end of _SetMenu, so the menu is revealed only after the state mode, the Tween state and the tween time are final. I'd rather reorder than add special-case hiding or re-showing of the popup, because reordering keeps every existing call and only changes when each one happens. Edge cases are a reserved menu that isn't Lobby (SubMenu mode) and accounts that already have a nickname, which never reach the popup path. A test should check that a new account lands with the nickname popup visible and on top. It should also check that the lobby still tweens into the chosen menu with the correct uiState mode.